The receipt form's tests set up their own world: they open the form from the main window's side bar, run its handlers, read rows back, check a customer's balance and the vouchers written, and pick the first entry in a list dialog. All of this is private and tied to the receipt form. The receipt and payment forms are now sharing code, so the payment form needs tests of the same kind. We want those tests to use the same setup and checks rather than copies, and the receipt tests must keep working exactly as they do today.

Today the private Open creates a Main, sets it to a normal window, shows it, calls "buttonItem3_Click" twice through TestDatabase.Call and returns main.MdiChildren.OfType<FrmRecive>().Single(). That single call also checks that a second click does not open a second window. Run takes a FrmRecive, runs a handler inside a Ui and returns the messages shown. Rows flattens a query into "a:b:c" strings. Balance asks T_SarfaslBis for customer "1"'s balance as of tomorrow. Voucher is the SQL that counts and sums the voucher lines joined through Pay_Recieve. PickFirst presses OK in a list dialog. All of these are private, and Open and Run are typed to FrmRecive, so a payment-form test class can use none of them.

The receipt and payment forms now share their customer, cash and account lists, code lookup and similar logic. That makes tests on both forms more valuable, because a fault in the shared part would show up in either one. I don't want to copy these helpers. I'll make Open generic over the form type and take the side-bar handler name, keeping both calls and the Single(). The parameterless Open stays as a thin wrapper over it with "buttonItem3_Click", so the existing receipt tests don't change. Run only needs something TestDatabase.Call can invoke on, so I'll widen its parameter to Form. Rows, Balance, Voucher and PickFirst become internal as they are. I'm leaving them in this class instead of moving them to a shared base or helper class. That keeps the change small. The cost is that the payment tests will reach into the receipt test class, which is acceptable for now.

Some things still need a look. I need to confirm which side-bar handler on Main opens the payment form. I need to check that Voucher's join through Pay_Recieve also finds the payment vouchers, which it probably does if both forms write to that table. And I need to check that customer "1" is a good fixture for payments too. The generic constraint where T : Form is enough for OfType and the MDI lookup.

For the new payment tests, I want to pin down a few things. Clicking its button twice must leave exactly one payment window. Saving a payment must write one voucher with matching debit and credit sums and move Balance by the amount paid. It must also log a user action, as the receipt test does. The existing receipt tests should pass unchanged.